CSApi and ResourceManager still load their requests through WWWManager, while the rest of the client uses WWWImageManager. This split makes the code harder to follow, and it keeps two loaders alive that do the same job. We want one loader only. API posts (the encrypted MSG field, the completion callback, protocol-aware URL handling) and patch-file downloads should all go through WWWImageManager. Behaviour must stay the same: API requests still post and report success or failure, patch files still download and retry, and stopping all loads still works.

Today CSApi adds its MSG post data to WWWManager.Instance.WWWRequest. The data goes through VersionEncryptor when m_isGalnevexDecrypt is 1 inside the outer branch, and through SytaLin.MuhanPacketEncryptor on the outer else branch. CSApi then calls WWWManager.Instance.LoadWWWAsync with a WWWManager.CallbackLoadComplete delegate. It also uses WWWManager.IsProtocolPath to decide whether a URL is kept as is, and WWWManager.IsSuccessWWWObject in its completion handler. When a GameState object exists, it stops all WWWManager loads before StopAll drops the queued requests without calling their callbacks. ResourceManager does the same for patch files: it stops all loads when it rotates a failed file to the back of the queue, and it loads the file at the head through the two-argument LoadWWWAsync.

My plan is a straight retarget of every WWWManager reference in these two files to WWWImageManager, keeping each call's shape. That means WWWImageManager has to expose the same surface: Instance, StopAllLoadWWW, WWWRequest with AddPostData, both LoadWWWAsync overloads, the CallbackLoadComplete delegate, WWWObject with its www field, and the static IsProtocolPath and IsSuccessWWWObject. I still need to check that each of these exists with matching semantics. A mismatch in IsSuccessWWWObject would quietly change which responses CSApi treats as successful, and would also affect when ResourceManager advances its queue. In CSApi's stop branch, WWWImageManager.Instance.StopAllLoadWWW ends up called twice in a row. I should look at that and collapse it.

The risk is in the sharing. Once image loads, API posts and patch downloads all go through one manager, StopAllLoadWWW in ResourceManager's retry path or in CSApi's stop path will also cancel unrelated loads. Post data added to WWWRequest could also attach to whatever load starts next. Both need a look. A test should cover several things: an API request posts the encrypted MSG and reaches CallbackLoadComplete; an absolute URL passes through unchanged; a failed patch download leaves its file queued and retries; and a stop after StopAll fires no stale callback.